The lobby throws exceptions when the player interacts with it before any room list has arrived from the master server. Gazing at the scroll-down button or at any of the four room buttons, or pressing Enter or clicking on the scroll-down button, fails with a null reference because the room list does not exist yet. Choosing "refresh rooms" can also fail: its label sometimes never changes to "Searching...". The lobby should stay usable in this early state. Room buttons and scrolling should simply do nothing until rooms are known, and refreshing should always show "Searching...".

In the refresh branch, the code clears _roomListUpdated and calls UnityMasterServer.Instance.UpdateRoomList(). It then gets the label to change by casting _currentButtonScript with "as TextButton". The existing comment already admits the weakness: if the script held there is not a TextButton, the cast gives null, and the following SetText("Searching...") throws. _currentButtonScript is whatever script the gaze last picked up, so its type depends on how that lookup went, not on the refresh button itself. I will ask refreshRoomsButton directly for its TextButton component and drop the comment about the cast. The label then comes from the object whose text we mean to change. This still assumes refreshRoomsButton carries a TextButton, and the scene setup probably needs a check to confirm that.

The second problem is that UnityMasterServer.Instance.roomList is read as if it always exists. The scroll-down case checks _roomListOffset + 4 against roomList.Length in two places: once to decide whether to highlight, and once to decide whether Enter or a click moves the offset and calls ShowRooms(). The four RoomButton cases index roomList at _roomListOffset through _roomListOffset+3 and compare connectedPlayers with maxPlayers. Until the master server has answered, roomList is probably still null, so these reads throw as soon as the gaze lands on the button, or, for the scroll-down press, as soon as Enter or a click comes. That matters in the lobby, where the player looks around freely before any list has come in.

I could make roomList always a non-null empty array on the master server side. That would touch another class and its update path, and I am not sure what else treats null as "not fetched yet". Instead, I will put a roomList != null check first in each of these conditions. Because && short-circuits, the Length read and the index read only happen once a list exists. When it is null, the scroll button does not highlight and does not scroll, and a room button acts like a full room: no highlight and no connect.

For the edge cases, I am not adding a bounds check on the room-button indexes. The existing comment says those buttons are only shown when roomList has an entry at that position. That is an assumption about ShowRooms that I am leaving alone. An empty but non-null list already fails the scroll condition, because 0 + 4 is not below 0. Scrolling up does not read roomList in the lines I am changing, so it needs nothing here.

A test should put the lobby in its pre-list state with roomList null, then aim the gaze at the scroll-down button and at each RoomButton, click and press Enter, and check that nothing throws and _roomListOffset stays the same. It should also aim at the refresh button and click, then check that its TextButton text reads "Searching..." even when the last gazed script was not a TextButton. Once a list is present, scrolling and joining a room that is not full should still work as before.